The `RelationshipType` names used across the core services have drifted apart. One interface defaults to `ParentChild` and `Reference`, another to `Dependent`, the CRUD implementation to `ManyToOne`, and the SQL loader to `ParentToChild`, `ParentToPropertyItem` and `ParentToPointer`. It is hard to tell which name means what, and the defaults on `SaveEntity`, `GetEntity` and `AddRelationship` do not clearly match the list kind they describe. The enum should use one vocabulary that follows the three list kinds: `Entity`, `Property` and `Pointer`. Every service signature and default should use those names so callers see the same meaning everywhere.

This service interface declares `SaveEntity` and `AddRelationship` with a default of `RelationshipType.ParentChild`. It declares `GetEntity` with a default of `Reference | ParentChild`. Those names do not line up with what the rest of the code uses. The loader sets a child's `RelationshipType` based on whether the property is an `EntityList<>`, a `PropertyList<>` or a `PointerList<>`. The obvious fix is to name the enum members after those three list types, `Entity`, `Property` and `Pointer`, rather than keep the parent/child phrasing of `ParentChild`, which never said anything about pointers or property items. Once the enum carries only those names, the old members no longer exist, so this interface has to move with it or it will not compile.

I map `ParentChild` to `Entity` and `Reference` to `Pointer`. That makes `SaveEntity` and `AddRelationship` default to `Entity`, and `GetEntity` default to `Pointer | Entity`. The implementing `GetEntity` defaults to `Entity | Property | Pointer`. C# takes optional-argument defaults from the declared type at the call site, so a call through this interface would skip `Property` while a direct call includes it. That gap still needs a look. Since `GetEntity` combines values with `|`, the new members also need to stay distinct flag bits.

Beyond this file, every other interface and implementation that took `Dependent`, `ManyToOne` or the `ParentTo…` names has to switch, including `Save`, `CloneEntity` and the loader's mapping. If relationship types are stored numerically in the database, I need to confirm the underlying values either stay the same or get migrated. A test should check three things: a `PropertyList` child is loaded as `Property`, a `PointerList` child as `Pointer`, and `AddRelationship` called without an explicit type records `Entity`.